The button-handling script for cameras, loading screens and level navigation checks each optional scene reference with an explicit bool cast before using it. Examples are the loading screen, the training timer background, the finger hints and the interstitial ad objects. These casts add noise to simple "is this assigned?" checks, make the script read differently from plain Unity code, and make the real logic harder to scan. I want these checks written as ordinary conditions. Every handler must behave exactly as it does now, including when a reference is unassigned or its object has been destroyed.

Today, `ButtonManager` guards every optional reference with `if ((bool)X)` before calling `SetActive` or `SendMessage("ShowInterstitial")`. The guarded references are `LoadingScreen`, `TrainingTimerBG`, `Fingers`, `IntAdsVideo` and `IntAds`. The guards appear in the startup code, in the camera-switch branches for `ShowSecondCam`, in the loading-screen paths of `RetryMissionButton` and `GoToStagesButton`, and in the plain navigation methods `GoDifficultyScene`, `GoToStages` and `RetryMission`. The cast changes nothing at runtime. These fields are Unity objects, and `UnityEngine.Object` defines an implicit conversion to bool. The explicit cast calls that same operator, which returns false both for an unassigned field and for a destroyed object. So the cast is pure visual clutter, and the cleanup is to write `if (LoadingScreen)` and the like.

I keep the truthiness form on purpose. One of the other forms the code invites would not behave the same. A plain `!= null` comparison still goes through Unity's overloaded equality, so it would work, but it changes how every check reads for no gain. A null-conditional call such as `IntAds?.SendMessage(...)` is worse. It skips Unity's lifetime check and would call into a destroyed object instead of skipping it quietly. The implicit bool keeps the current meaning exactly and is the shortest form.

Edge cases all follow from this equivalence. If `LoadingScreen` is unassigned, the comment in the stage-loading method still holds: nothing happens, and no ad is requested, because the ad check sits inside that block. In `RetryMissionButton` and `GoToStagesButton` the ad check also stays nested under the loading-screen check. In the navigation methods that call `Application.LoadLevel` first and then message `IntAds`, I leave the order alone. As the comment says, the load completes at the end of the frame, so `IntAds` is still alive when the message is sent. The bodies, the branch structure and the `ShowSecondCam` / `pause.GameIsPaused` / `Joystick.joystickDisabled` conditions stay as they are. Only the form of the guard changes.

Redundant casts like this probably appear across the scripts, and it makes sense to sweep them in the same pass. In `TrainingJumping`, the `(System.String)` casts around the axis-name literals passed to `Input.GetAxis` can go. In `EnemyTurret`, the `(Transform)` cast on `transform.Find("madfa3")` is redundant because `Find` already returns a `Transform`. The cast on the result of `Instantiate` is different: it is still needed to get the `rigidbody` of the spawned shell, so it stays. Each of these edits should be checked to confirm it compiles to the same calls.

A test should pin down the behaviour rather than the syntax. With the optional fields left unassigned, each button handler and the camera toggle must run without throwing. With the fields assigned, the same objects must be activated or deactivated as before. Destroying an assigned object, for example `IntAds`, must make the handler skip the message rather than error.